When MoveTime is set to zero in the LV3_Nature1_Quiz quiz, hiding a choice does nothing and the selected option stays active on screen. A zero move time should hide the choice immediately instead of leaving it visible. That makes instant transitions usable.

Right now HideSelectObj parses the index and only acts when MoveTime is greater than zero. In that case it starts an iTween.MoveTo toward the matching HidePosition_Array entry and names HideSelectObjComplete as the oncomplete callback, passing the selected object as the parameter. With MoveTime at zero the whole body is skipped, so the completion handler never runs and the choice stays active. The comment even states this as if it were intended, but it makes a zero move time useless.

The simplest fix is an else branch that calls HideSelectObjComplete directly with SelectObj_Array[tempIndex]. That is the same argument the tween would have passed, so both paths end in identical cleanup. I don't want to feed a zero time to iTween, because I'm not sure its callback fires reliably then. The object is deactivated where it is rather than moved to the hide position, and the comment needs updating to say so. I should still check what HideSelectObjComplete does beyond deactivating, such as whether it triggers the next quiz step, because that now runs synchronously. A test should set MoveTime to zero and assert the chosen object ends up inactive right after HideSelectObj. A second test should confirm that a positive MoveTime still tweens and completes the same way as before.